Moving a Planner item to another user's calendar does not work reliably. When the owner of an item clicks Move and picks a colleague in the Move dialog, the item should end up on that colleague's calendar. Under Mono the dialog's list does not behave like it does on .NET, so the move can misfire. Today only the refusal path is tested: a user without rights is told "Read Only". The move itself should work on both runtimes, and a test should prove that the item lands on the chosen user's calendar.

The Move dialog, frmCalendarMove, fills its lvCal list by cloning each row of frmCalendar's lvUsers, lvGroup and lvLocation. A ListViewItem can belong to only one ListView, so cloning is needed. It then decides from the access tags which rows to mark, keyed on the row's Tag and SubItems(3).Tag. On .NET, Clone gives a fresh, unselected item and keeps the subitem tags. Mono's Clone does the reverse on both counts. It keeps the Selected state, and it drops the cells' tags.

Those two differences explain the misfire. If the row that is selected in lvUsers, probably the current user, is added to lvCal still selected, lvCal raises SelectedIndexChanged. The dialog's selection handling then runs before the user has chosen anything. Losing SubItems(4).Tag is the second problem, since that tag is probably read later when the target is resolved. I still need to check exactly where it is read.

The fix is small and stays inside the loops. Right after each Clone, I set Selected to False and copy SubItems(4).Tag from the source row. That leaves the item as .NET's Clone already leaves it, so nothing changes on .NET. I could instead guard SelectedIndexChanged with a loading flag, or build the items by hand. A flag would only mask the stray selection, and the item would still show as selected. Building by hand would duplicate every column. The order matters: Selected has to be cleared before the item is added to lvCal, or the event fires anyway. All three loops (users, groups, locations) need the same two lines.

For the test, I want the success path to mirror the existing refusal test. Both tests create the administrator's meeting for tomorrow and read its id back from tcalitem. Both click lblMove through Control's OnClick while a timer answers whatever modal form opens. I'll pull these into two helpers so the tests differ only in how they answer. Reading the id right after saving, while still logged in as the administrator, also tidies the old test, which did the query after Bob logged in. The old test's last check becomes exact: the item with that id still belongs to the administrator.

The new test logs in as the administrator, adds Bob, selects the meeting and clicks Move. When the handler sees frmCalendarMove, it looks for the row whose second column starts with "B.". It records that row's Tag as Bob's id, then focuses and selects it. That selection is what should carry out the move and close the dialog. If no such row exists, the handler cancels the dialog so the test fails instead of hanging.

The timer keeps ticking, so the handler must ignore every form that is not frmCalendarMove. If the row is never found, Bob stays 0 and the final assertion fails cleanly. The test should pin down that exactly one tcalitem row has the meeting's id, user_id equal to Bob's, and type 0. That checks that the same item moved rather than being copied, and that it kept its type.